The photo studio menu has no handle on two controls in its layout: a cross-section toggle (`toggle_CrossSection`) and an animation-actions button (`button_AnimActions`). Because the menu never looks these children up, nothing in the photo studio code can react to them or change their state. The menu should locate both controls when it sets up, the same way it finds its other toggles and buttons.

Today GuiMenuPhotoStudio keeps each of its widgets under a string name constant, such as TOGGLE_FOV and BUTTON_RESET_ZOOM. During setup it resolves them with GetChild<T> into private fields like m_ToggleFov and m_ButtonPhotoAlbum. The cross-section toggle and the anim-actions button have neither a constant nor a field, so the menu has no reference to them. I'll follow the existing pattern: add TOGGLE_CROSS_SECTION and BUTTON_ANIM_ACTIONS beside the other names, and typed fields m_ToggleCrossSection (GuiToggle) and m_ButtonAnimActions (GuiButton). I'll look them up right after m_ToggleFov is resolved. Hard-coding lookups elsewhere would break the file's convention of one named constant per widget.

This only fetches the references. Wiring handlers or visibility comes later, so the fields stay unused for now. I still need to check how GetChild behaves when a child is missing, since layouts without these controls will probably leave the fields null. Any later use should guard against that. The string names have to match the layout exactly, and a test should confirm both fields are non-null once the photo studio menu is set up with the real layout. Among the other edits going in alongside this one, those to Tutorial.E_Progress aliases and the PhotoEditor Update are separate fixes and do not affect this lookup.